Code that names call states by the spellings other PBX and telephony APIs use does not compile against the call-state enum in TWS_Constants. ACTIVE, eccSonnerie, cctHeld, NOT_ACTIVE and the like have no match. Those names should resolve to the existing states, so callers can keep their vocabulary without translation tables.

The call-state enum (ECCoState) defines Active, CCoAlerting, CCoHold, ECCoState_Destroyed, Idle and queue states such as ucdRandomCco and ucdAbortedCco. Client code written against other vendors' state names has nothing to bind to. I plan to add those names as enum members equal to the existing ones, for example ACTIVE, cctConnected and eccAppel to Active, and eccLibre and CallInactive to Idle. Because they are aliases and not new values, no numeric value shifts, and anything that switches on or stores the int stays valid. A separate mapping layer would force every caller to translate, which is the burden I want to remove.

The catch is that Enum.ToString on a value that has several names may return any of those names. Anything that prints or serializes the state by name, such as the serializer round-trip test that expects "Idle", can break. That test should compare the int value. Other name-based uses probably need a look too.